The code that runs after a termbase is closed, and decides what becomes active next, is hard to follow. It re-checks a flag it has just reset and nulls a field it already knows is null. I want the same behaviour written so a reader can see it at a glance.

Right after setting _ClosingTermbases to false, the current code tests !_ClosingTermbases together with a non-empty _Termbases and a null _ActiveTermbase. That flag test is always true at that point, so it only adds noise. The else-if branch repeats the _ActiveTermbase == null test and assigns null to _ActiveTermbase, which is already null. So the real behaviour is simple. If no termbase is active and some remain, the first one is activated. If no termbase is active and none remain, _SearchResults is cleared and TermbaseActivated is raised with null. If a termbase is still active, nothing happens.

I will nest the decision under a single _ActiveTermbase == null check, then branch on _Termbases.Count, and drop the dead flag test and the redundant assignment. The comment will say that nothing changes when the closed termbase was not the active one. No other code needs to change. Tests should cover three cases: closing the active termbase while others remain activates _Termbases[0]; closing the last one fires TermbaseActivated(null) and clears results; closing an inactive termbase leaves the active one untouched.